Several home-screen tests each carry their own copy of the loop that answers the day's prompts after login. They also reach into HomeHubTest for its tutorial-skipping start. Any change to the prompt order or to a button means editing every copy. Sharing both steps keeps the tests consistent and easier to maintain.

Right now this banner test calls HomeHubTest.StartAfterTutorial and then runs an inline foreach over "LoginBonus:btnYes", "HellTicketRecovery:btnYes", "Questionnaire:btnYes" and "ReviewRequest:btnNo". For each one it waits up to 30 seconds for the matching Dialog(Clone)/txtTitle, clicks the button, and for the login bonus also clicks btnClose. The same loop appears in the debug-button test and the pending-takings test. ToHome has its own version that calls WaitForDialog and uses Take(2) when an answer was given before Start. StartAfterTutorial lives in HomeHubTest as an internal static, so the other tests depend on that one fixture.

I'm moving StartAfterTutorial and WaitForDialog into the shared base class as protected members, next to a new prompt-answering helper. That helper takes a count that defaults to 4, which keeps ToHome's 2-prompt case. This test then just calls StartAfterTutorial() and the helper, and the banner steps that follow stay as they are. One behaviour changes: a failure now reads "<title> never showed" rather than the bare prompt string.